The order-entry code that builds the start-of-order candidates, both the customer-order one and the second one, reads the combined article's rows through members of SplitSource and MergeSource whose names are unclear (bcuh, bcui, bcvo, bcvp). The SalesTotals and SummaryTotals helpers are moving to descriptive member names for their rows, codes, descriptions, departments and error handling. This file has to follow, so that it keeps compiling and stays readable. The value assigned to each candidate field must not change, and the two candidate blocks must stay aligned as their comments require.

Today both candidate blocks work the same way. When IsSplit is set, the profile and article rows come from SplitSource, and the newly picked PerfilArticulosRow and ArticulosRow go into the Aux fields. Otherwise, when IsCustomerLinked is set, the rows come from MergeSource, again with the picked rows in Aux. The source rows are read through bcuh/bcui on SplitSource and bcvo/bcvp on MergeSource. The other files rename these accessors to ProfileRow and ArticleRow on both helpers, alongside AddComponent, Clear, ErrorMessage, Plu, Department and others. Once the old names are gone this file will not compile.

The fix is a straight rename at the eight read sites, four in each block. I keep the precedence exactly as it is, split first and then customer-linked, and I keep the Aux placement unchanged. The comments say the two blocks must stay aligned, and the other order-entry file uses the same precedence. It is tempting to pull the duplicated If/Else into a shared helper, but that would change more than the rename asks for and could break the alignment those comments describe. I am leaving that for later. Nothing else in these blocks reads the helpers, so no other lines need to change here. I still need to search the project for any remaining uses of bcuh, bcui, bcvo, bcvp or the other old names.

A test should build a split piece and a customer-linked half-and-half. For each, it should check that both candidates get the base component's profile and article rows in ProfileArticleRow and ArticleRow, and the picked rows in the Aux fields. It should also confirm that when both flags are true, the split source wins.